Achievement checks report "nothing earned by this event" with an `AchievementLevel` value called `None`. That name is easy to misread as "no level" or "unset" rather than "not reached yet". Give that outcome a clearer name throughout the achievement code. No achievement's behaviour should change.

This handler counts genestealers killed by a single attack. It bails out early in three cases. The first is when there is no attacker, or no weapon on an attack that isn't psychic. The second is when the main target is missing or isn't a unit. The third is when `GetKilledGenestealersCount()` is zero or less. Otherwise it adds the whole count to `currentValue`. Each bail-out returns `AchievementLevel.None`, as the other achievement handlers do. One handler also compares `LevelReached` against `None` to decide whether every other achievement has been earned. So this value really means "not reached". I'm renaming it to `NotReached` everywhere it is returned or compared rather than just adding a comment, so call sites read correctly.

The enum definition, and any UI or save code that reads the level, still need a look and the same rename. Some other handlers are also touched to cast `AchievementActionMessages` values to int.

Tests should pin down that each early exit still yields the not-reached level and leaves the counter unchanged. They should also check that one attack killing several genestealers adds them all at once.